Before each step runs, the step runner closes the hidden ETABS window left over from floor picking, but it does this through the plan-pick view. If that close fails, it can break the step. Usage events also require a step, an outcome and seconds even when none apply. The hidden session should be closed in one shared place without ever stopping a step, and simple events should be recordable.

Right now the step runner clears PluginRunner.CancelRequested and then calls Views.PlanPickWindow.CloseHiddenEtabs() before it starts the watch and prints the step title. That makes a service reach into a view for cleanup of an ETABS session. Any exception from that call escapes at the very start of the step. I want the service to ask EtabsSessionCache to close the current session instead. I wrap the call in a try/catch that logs "pick close: " plus the message through AppLog.Write and carries on. A failed close of a leftover hidden window should not cost the user the step. The PlanPickWindow side probably needs to hand its session to that cache, and I still need to check that.

Event(kind, step, outcome, seconds) currently forces every caller to supply all four arguments. Newer callers, such as project-file or support actions, probably only have a kind. So I make step and outcome default to null and seconds default to 0. The body must then tolerate a null step and a null outcome when it fills the UsageEvent, and I still need to verify that. A test should pin down that Event("x") builds without throwing. It should also check that a throwing close still lets the step run.